When a mapping button already mapped to an Excel column is given a fixed value by picking an item from a list, it keeps its old column and sheet. The saved mapping then holds both a column and a literal. Picking an item should replace the column assignment, as entering a fixed value does. The input box and the button's previous image should also be released, not left for the garbage collector.

When a list item is chosen, the handler sets Mapped, LiteralValue from item.Text and DataStatus to Literal. It leaves ExcelColumnIdName and RefSheetName as they were, so a column-mapped button ends up carrying both. The fixed-value path probably already clears these, so I want the list-item path to match it. I will clear ExcelColumnIdName before setting LiteralValue and clear RefSheetName afterwards. I keep the explicit DataStatus = Literal, because an empty item text would not mark the button as Literal on its own.

There are also two resource leaks. The redraw code builds a new bitmap and assigns it to Image each time without disposing the old one. I will keep a reference to the old image, assign the new one first so the control no longer points at it, and then dispose it. The old image is null on the first draw, so the dispose needs a null check. The input box used in the literal-entry handler is never disposed either, so I will dispose it once the handler is done with it.

A test should map a button to a column, pick a list item, and check that ExcelColumnIdName and RefSheetName are empty while LiteralValue holds the item text.